When a PLC information model has an object instance that, through its members, refers back to itself, type generation with dependencies goes wrong. Every trip around the cycle produces another uniquely named type node, so the recursion never ends or fills the model with duplicate types. Generation should finish, and the back-reference should resolve to the type node already being built for that instance.

In the branch for special object wrapper structs, the code calls AddTypeNode with bNeedUniqueInstanceName. If that reports bCreated, it recurses into AddTypeMembers(asn, typeNode). The bCreated guard is meant to stop endless cycling, but it probably only works for shared types. When a unique instance name is required, each call likely creates a fresh node, so bCreated stays true. An instance whose members lead back to it then gets a new type node and a new recursion every time around.

I'll keep a dictionary from the instance's NodeId to the PlcModelTypeNode that is currently being filled. It gets an entry just before AddTypeMembers and loses it in a finally block, so an exception can't leave a stale entry behind. On re-entry with bNeedUniqueInstanceName for a NodeId that is still in progress, I return that node's Id. Tracking only nodes in progress, rather than every node ever visited, means a later, separate reference to the same instance still gets its own unique type, as it does today. Shared-type paths are left alone. A test should build a self-referencing instance, confirm generation terminates, check that exactly one unique type node exists for it, and check that the member points to that node's Id.